GetBusLength on a recorded frame caches its first result no matter which baud rate was passed in. A later call with a different baud rate quietly returns the stale length for the first rate. It should return the length for the rate that was actually requested.

Today GetBusLength checks only whether m_busLength is null. On the first call it asks FrameDissector.GetFrameBusLength for the value and stores it. Every later call returns that stored value, even if the caller passes a different baudRate. The existing comment even says so. So anyone who checks one frame at several baud rates gets the wrong length after the first call. I could remove the cache, but that would recompute on every call when the rate does not change, and that is probably the common case.

So I keep the cache and also store the baud rate it was computed for, in a new field. I recompute when nothing is cached yet or when the requested rate differs from the stored one. The nullable length still marks the empty state, so the default value of the new field never matters. A test should call GetBusLength with one rate, then a second rate, then the first again. Each result should match a direct call to GetFrameBusLength for that rate.